The revive screen code reads awkwardly, and so does the gameplay code around it. It spells out named arguments like `value: false`, qualifies everything with `base.transform`, wraps conditions in double negations and uses throwaway variable names like `num`. This makes the show/hide and positioning rules hard to follow when reviewing or tuning them. Clean it up to idiomatic C# without changing any behaviour.

Today ReviveManager hides both buttons at Awake when `withRevives` is off. On every enable it hides the watch button if `withAds` is off. When revives are on, it sets the panel's local x to 5 if both buy and watch buttons are active and to 0 otherwise. The reveal path refreshes the buy counter, plays the pack animation, reactivates the buy button and fires the mega celebration effect. None of that logic is wrong. The problem is readability. The x offset is written as `!(a && b) ? 0f : 5f`, which inverts the natural reading. `SetActive(value: ...)` and `base.transform` add noise that nothing in this class needs.

I'll flip the ternary to `(a && b) ? 5f : 0f`, which is exactly equivalent, including the case where only one button is active (it still gives 0). I'll also drop the named argument and the `base.` prefix. I'm keeping the structure as it is and not merging the Awake and enable checks, because the enable check deliberately runs on every enable. The same cleanup applies to the sibling classes ReviveButton, Mixer and Paddle: giving `num`/`component`/`@int` meaningful names and replacing `(bool)` casts with implicit Unity truthiness. One spot in ReviveButton is not a pure rename. Its punch-scale call currently passes 0.4f instead of `duration`, so I need to check what `duration` is at that call before switching to it. A test only needs to confirm that the panel's x stays 5 with both buttons visible and 0 otherwise, and that button visibility is unchanged under each combination of `withRevives` and `withAds`.